The test suite calls CDBQueue.InitEvent in more than one test and calls CDBQueue.Close in each test's cleanup. Close aborts the queue's worker thread without waiting for it to end. When a later test starts the queue again, two threads can end up draining the same queues, and the database assertions become unreliable. The tests should share one running queue for the whole test run instead of starting and stopping it per test. The login test should also not be affected by info_event rows left behind by earlier runs.

Today CDBQueueLandsEachRecordInItsTable calls CDBQueue.InitEvent at the start and CDBQueue.Close in a finally block. It queues an equip-now record, a history copy, an info event and an equip event. It then polls with WaitFor until each row appears. Last, it queues a second now-record for the same SN and checks that equip_now still holds exactly one row. A test in another class does the same start/close pairing around its login test.

The trouble is in Close. By my reading, it aborts the worker thread and returns straight away, without joining it. If the next test calls InitEvent while the old thread is still running, a second thread starts, and both pull from the static queues. Ordering then stops being deterministic. The upsert of equip_now with regdo1=5 then regdo1=6 could be applied by different threads in either order, and the single-row check could race.

I could make Close wait for the thread to finish. But that changes production shutdown behaviour just to serve the tests, and I'd rather not touch CDBQueue for this. The simpler route is to start the queue once per test run. I'll add a public static StartQueue on this test class, guarded by a static m_queueStarted flag, and drop the Close calls entirely. The thread then simply lives until the test process exits. I'll put a short comment on the helper explaining why the queue isn't restarted, so nobody adds Close back.

The flag is a plain bool with no lock. If xunit runs these test classes in parallel, two callers could both see it false. That probably still needs a look at the collection setup. If they share a collection or run serially, it is fine. The other test, in the other class, must switch from InitEvent to DataTests.StartQueue and lose its Close in the finally block. Because the queue and database now persist across tests, that login test also needs to delete any info_event rows with EventID 'Equip_LOGIN1' before it connects. Otherwise, rows from an earlier run could satisfy or break its counts.

The data test keeps its assertions unchanged. All four tables receive their rows, and a second now-record for SN1 updates regdo1 to 6 rather than adding a row, which leaves exactly one row in equip_now. What the shared queue should guarantee is that only one draining thread exists. With one worker, that final count of one is the check that would catch a second thread applying records out of order.